In the changed-parameter notification routine, a local variable is named m_NotifyObject. The m_ prefix marks a class field in this file, as with m_HashTableNotifyList. Someone reading the loop, and especially the block that removes a subscriber that throws, could believe a shared field is being changed. The local should get a plain name that says it holds the subscribers for one parameter. Behaviour must stay exactly the same.

The routine walks the changed parameters. For each one it looks up the multicast ISDBParameterNotify delegate in m_HashTableNotifyList by ISDBParam.ID and skips the parameter when that lookup returns null. Otherwise it calls each delegate from GetInvocationList one at a time. When a handler throws, the code removes that delegate from the multicast value, writes the reduced value back into the table, and removes the table entry if the result is null. All of that is stored in a local declared at the top as m_NotifyObject. The m_ prefix makes it look like a field, and that is confusing where the catch block reassigns it and writes it back into the table. A reader could think state outside the method changes twice, when only the table entry changes.

I want to rename the local to subscribers, because that is what it holds: the combined delegate for one parameter. I considered removing the variable and using the table entry directly. That would change when the table is read, and it would mix the iteration source with the value being updated, so I am only renaming. The foreach already works on a snapshot from GetInvocationList, so reassigning the local inside the catch keeps the same semantics.

Every use has to change together: the declaration, the assignment from the lookup, the null check after it, the GetInvocationList call, and the three lines in the catch block. I still need to search the file for any other use of m_NotifyObject, and check that no real field with the new name exists, so nothing binds to the wrong symbol. Tests should pin down the existing behaviour. A parameter with no subscribers triggers nothing. A handler that throws is removed while later handlers in the same list still run. The table entry disappears once the last handler has been removed.